When the investigators win, the client is supposed to fade the screen to black over about a second before going to the GameOver scene. Instead the full-screen overlay seems to restart its fade every frame, so it stays almost transparent and the game jumps straight to GameOver with no visible darkening. The fade should progress steadily, and an end-to-end test should catch any regression.

The ending test runs a server and a client with seed 7. The client waits for "The Investigators Win!", then for Scene: GameOver, then clicks Quit Game. It checks the defeat sound, the buttons and the application quit, but it never looks at what is drawn during the transition. So a fade that resets its start time or alpha each frame goes unnoticed. The fix to the fade itself lives in other code and still needs a look. Here I need a test that samples the screen partway through the fade.

I add a wait of 10.5 seconds and a screen dump on the client after the win text and before waiting for GameOver. That should land in the middle of the one-second fade, assuming the delay before the fade starts is what I expect. I then match the last client screen for the full-screen blank texture at 0,0 1920x1080 and read its alpha. I parse it with the invariant culture so a comma decimal locale can't break the test. I assert it is above 0.2, which allows for timing jitter but fails if the fade is stuck near zero. I put the matched text in the failure message so a miss shows what was drawn. I take the last client screen, not a split index, because the client dumps only one screen.